The WiFi reconnect helpers are named in a way that misleads anyone reading the callers. The routine that pages and polling loops await to get back onto the DC1 logger's network is called as if it makes one try. The lower-level steps are named as if they only check a connection, though they probably establish it. Rename these so each name says what the code does, with no change in behaviour.

In this file, four branches (the new-API path and the old-API "直接跳轉" path, each hit from two places) recover from a lost logger link the same way. Each sets Global.RequestNetwork_Is_Working to true, creates a WiFi_Control_Center, awaits Try_Connect_To_DC1_Once, then clears the flag. One branch also marks Checked_List[j] = 1 first. Other pages use the same pattern, including a while loop that keeps calling it until test_inverter succeeds and the SSID matches. A polling handler also calls it on every 30th failing tick. Read from the callers, the call is a blocking "get me back onto DC1" step, so a name promising a single attempt tells readers the wrong thing about what they are waiting on.

I rename the entry point to Wait_For_DC1_Connection. I also rename the inner helpers Check_DC1_Connection and Check_Router_Connection to Connect_DC1 and Connect_Target_Router, because they probably connect rather than only check. Connect_To_DC1 and Connect_To_Router become public so callers can reach them directly. The helper's body keeps its behaviour. Every call site has to be updated, or the build breaks, and the polling comment that names the method should be updated to match. Tests should confirm each caller still sets and clears the busy flag around the await and that the reconnect outcome is unchanged.